When a Google Drive action is set to download a folder, the action's settings panel shows no command editor. There is nowhere to set the remote folder, the local folder, or what happens when the folder already exists. Users need to edit these from the UI, as they can for the other Google Drive commands.

The method that swaps the command editor removes the old control and then picks a new one by CommandType. It has branches for ListFiles, DownloadFiles, UploadFile and others. DownloadFolder has no branch, so _commandControl stays null and the grid is left empty. The comment says no built editor exists for DownloadFolder. GoogleDriveDownloadEditor already handles GoogleDriveCommandDownloadFolder, though. It was written against CommandEditorBase2 and is now being moved onto GoogleDriveCommandEditor, so it fits beside the other Google Drive editors. Its GetCommand casts base.GetCommand(), and it reports changes by property name into a NamedItemCollection.

So I add a DownloadFolder branch right after DownloadFiles. It builds that editor from CastedAction.CommandDownloadFolder, and I make the comment generic. I still need to check that CommandDownloadFolder is never null when the type is DownloadFolder. I also need to check whether any other command types are still left without a branch. A test should switch CommandType to DownloadFolder and assert that the grid holds a GoogleDriveDownloadEditor bound to that command. It should also check that switching away removes the editor.